Credit redeem operations are not being persisted correctly. In the first method, a successful run returns before the transaction is committed, so the inserted operation and credit rows are lost, while a failed run commits its partial work. The partial redeem is recorded under the wrong operation code (CASH_IN instead of a withdrawal), and the second method never commits its database transaction. Successful redeems must be saved, and failed ones rolled back.

In the first method the inner block runs two steps inside a transaction. On success it returns true straight away, which skips the `_sql_trx.Commit()` after the catch. When the transaction is disposed the inserted rows are discarded. The commit is reached only when the inner catch swallows an exception, so the logic is inverted. Success loses data and failure keeps partial writes. The outer catch also logs and then falls through to `return true`, so callers see success even after an error. I plan to drop the early return so success falls through to the commit. Each catch will return false after logging. That way an exception skips the commit and the transaction rolls back on dispose. I prefer this to moving the commit into the try, because it keeps the single commit point the code already has.

In the second method, the partial redeem path (when `TotalRedeemAfterTaxes != m_amount`) passes `OperationCode.CASH_IN` to `DB_CardCreditRedeem`. That path is money going out, so it should be `CASH_WITHDRAWAL`. This method also never calls `_db_trx.Commit()`. I'll add the commit after all the failure checks, so early `return false` paths still roll back. Tests should check that a successful redeem keeps its operation and credit rows, that an exception leaves no rows and returns false, and that partial redeems are stored with the withdrawal code.